In the L0703 speed lab, the race results never reach the lab's table. Once a body has been raced, its name, path and time are still not what the table checks, so the notificator's error count and "fill right values" ignore what the pupil actually measured. After each race or clear, the table should check the pupil's rows against the measured results: three rows per body, in the order the bodies were raced, holding the body's name, the path and the time. Rows without a result should go back to empty. The existing table tests should keep working.

Right now `L0703_Main.UpdateTable` only logs "updateTable". The race logic already keeps `measurements` per body and `queueToTable` for the order the bodies were raced in, but none of it reaches the table. The loaded table, reached through `TableNotificator.Table`, keeps the right values it was loaded with, so checking the pupil's entries has nothing to do with the experiment.

I want `UpdateTable` to write right values, not pupil values, because the pupil is the one filling the table. For each body in `queueToTable` I fill three rows below the header, using row 1 + i·3 + j. Column 0 gets the result's `Name`, column 1 the path `Speed * Time`, and column 2 the `Time`. The speed column is a formula, so I leave it alone. Slots with no result get the empty starting values: an empty name, then "0" and "0". That covers a cleared body, and a body with fewer than three measurements. Numbers are formatted with `CultureInfo.InvariantCulture` so that a time like 1.2 doesn't become "1,2" on a Russian locale and break comparison or parsing. I look up each cell with `GetCellByCoord` and cast it to `TableComponentParent.Checkable` to call `SetRightValue`. If the table isn't loaded yet, I return early. After writing, I call `table.changeValuesEvent()` so that what the pupil already typed is checked again and the notificator count stays current. Rebuilding the table or its XML from the results would be heavier and would throw away the pupil's input.

The tests need adjusting too. `ThePupilFillsTheL0703TableAndTheNotificatorFillsTheRightValues` and `TheWheelTurnsAListAndTheArrowsStepAnInput` load the default L0703 table and lean on fixed right values in its first body row. Once those values follow the race, those tests probably shouldn't depend on them. I'll give them their own small XML: a header row with "Скорость, м/с", then a row with a list that starts on a wrong "автомобиль" and a right value of "самолёт", inputs for 1150 and 3, and the formula label. Then they test the generic table and notificator behaviour. I'll rename the first test so it no longer claims to be about the L0703 table. `Bodies()` should load the L0703 table first, so that the race tests run with a table for `UpdateTable` to write into.

A new test should tie these together. I name the bodies as the table's list names them, "самолёт" and "автомобиль". I race the car first, using the earlier setup that gives its 10, 20 and 50 s results. Then I race the plane for 1.2 s. With two bodies there are six rows, so I expect "18" errors from three checked cells per row. Typing 360 into the plane's first path cell should turn it right. Typing 1.4 into its time cell should stay wrong, dropping the count to 17.

Clicking the notificator should then fill in the right values in race order. That is the car's three rows (200/10, 400/20, 1000/50) and then "самолёт" with 360. Each car row also has a speed of 20 from the formula. I'll compare the plane's time as a float near 1.2 instead of as an exact string, since it comes from accumulated frame time.

Last, sending "CLEAR" should reset the cleared body's rows to the empty values and bring the count to "9". I read that as three rows still mismatched at three cells each, but I want the test to confirm that this matches what the clear logic empties and what the formula cells contribute.